When the enemy loses sight of the player, it walks to the last known position at investigation speed. If it sees the player again while standing there, it starts chasing again but keeps that slower speed. A second sighting should bring back the full chase speed, just like the first one. Otherwise a player who is spotted a second time can easily outrun the enemy, and the hunt loses its threat. The enemy tests should cover this repeat sighting.

The current enemy test covers one cycle. It places the player six units ahead and waits, then checks that the AI is in `HuntState`. Next it moves the player out of range, expects "Jugador Perdido" in the log, and checks that `LastKnownPlayerPosition` matches. It then waits until the enemy reaches that point and confirms the agent runs at `investigateSpeed`. It never checks the agent's speed while the enemy is actively chasing. Through the whole sequence the AI stays in `HuntState`. So whatever sets `investigateSpeed` for the walk to the last known point stays in force when the player reappears. In `HuntState`, the branch that sees the player updates the last known position and calls `SetDestination`, but it never sets the speed back.

I'll fix it in that branch: call `enemyAI.SetSpeed(enemyAI.chaseSpeed)` just before setting the destination. Putting the reset in a state-entry hook would not work. No state transition happens between the investigation and the new sighting, so an enter hook never runs. Setting the speed every time the player is seen is cheap, and it keeps the speed tied to the real reason for it.

For the test, I'll wrap the sight, lose, and investigate sequence in a loop that runs twice. Each pass also asserts `ai.Agent.speed == ai.chaseSpeed` once the enemy is hunting. The second pass begins with the enemy standing at the previous last known point at investigation speed, which is exactly the failing case. `ahead` is still computed once from the enemy's original forward direction. The existing lose-timer checks after the loop stay the same, and they now run after the second loss.